The generated Dasta4 classes, including the nclppolr class in Dasta4.Nclp, carry stale using directives and aliases for XsdFragment, XsdFragmentFormat, XsdFragmentRepositoryEntry, XsdQualifiedName and XsdType. They add noise and may stop resolving as the obvaRel libraries change. They should be cleaned up so the files compile cleanly and read clearly.

The nclppolr file imports obvaRel.Util, obvaRel.Xsd, obvaRel.Xsd.AtomicTypes and System.Text. It also declares five aliases: XsdFragment, XsdFragmentFormat, XsdFragmentRepositoryEntry and XsdType point into obvaRel.Util, and XsdQualifiedName points to obvaRel.Xsd. The class appears not to use these names. If any alias points to a type that has moved or been renamed, it can break the build on its own. I plan to delete the aliases and keep the namespace imports as they are, rather than rewriting each alias target. Before that I need to check that no member of the class, including its other partial parts, uses these short names. If one does, the name still has to resolve after the aliases go, which probably happens through the obvaRel.Xsd or obvaRel.Util import. If it does not, that alias has to stay.

The same cleanup covers other generated files, which drop unused namespaces and aliases such as SpecialChars and MappingContext. In places where an unqualified ValidationContext becomes ambiguous with System.ComponentModel.DataAnnotations, I add an explicit alias to obvaRel.Xsd.ValidationContext. The real test is a full build that produces no new errors or ambiguity warnings, plus a serialization round-trip of nclppolr to confirm nothing observable changes.